The folder-picking dialog exists only inside the Settings window, so any other window that needs the user to choose a folder has to copy that code. The wanted outcome is one shared folder picker that any window can call. It keeps the current behaviour: it starts in the given folder only if that folder exists, and it returns an empty text when the user cancels. The Settings window keeps working as before.

Right now SettingsForm.PickFolder builds a FolderBrowserDialog. It sets SelectedPath to DefaultFolder only when that text is non-empty and Directory.Exists confirms it. It returns SelectedPath on DialogResult.OK and "" otherwise. The input and output pick buttons call it with TxtIn.Text and TxtOut.Text, and they leave the path unchanged when the result is "". Because the picker is an instance method on the form, other windows can't use it without creating a SettingsForm or duplicating the code. I'll move the body unchanged into a public module function and keep its summary comment there. The two button handlers will call the module function directly.

I'm keeping PickFolder as a thin wrapper rather than deleting it. It's Public, and something elsewhere may still call it, which still needs a look. The edge cases stay exactly as they are: an empty or missing start folder gives no preset, and a cancel returns "". A test should open Settings, press a pick button, choose a folder through the dialog and check that TxtIn takes the new value. Cancelling should leave the old text in place.